Enemies misbehave in three ways. When a bite misses because the player has moved out of reach, the damage ticks keep firing. A later tick can then drop a beast back to idle in the middle of a fresh chase. Enemies aligning to sloped ground get a wrong roll angle. And an enemy that is shown again after being hidden can come back only partly visible. I want a missed bite to end that attack cleanly, slope alignment to keep the enemy's real roll, and a re-shown enemy to be fully visible.

In DecreasePlayerHealth, a failed tick calls BecomeSafe, but the tick is probably scheduled as a repeating invoke, and nothing stops it. The enemy goes idle, may start chasing the player again, and the next tick fails again and calls BecomeSafe, which cuts the chase short. The fix is to cancel the invoke by name in the failure branch before going safe. Doing it there, and not in BecomeSafe, stops only the ticks of this attack. BecomeSafe probably has other callers whose scheduling I haven't checked. I'll widen the summary comment to say the ticks end.

The slope alignment builds a target rotation from the ground normal and then resets its Euler z. It takes that z from myTransform.rotation.z, which is a quaternion component, not an angle in degrees, so the roll is nonsense. It should read myTransform.eulerAngles.z. The lerp toward the target stays unchanged.

When the enemy is re-shown, the code enables only the first Renderer returned by GetComponentInChildren, and only if that one was disabled. The comment I'm adding says TurnOffRenderer hides every renderer, so models with several renderers come back with parts missing. I'll loop over GetComponentsInChildren and enable every one of them unconditionally. Re-enabling an already visible renderer does no harm. For a regression test, the case to pin down is a bear whose bite misses and who then chases a distant player. Over many short waits it must stay un-provokable, so no stale tick ends the chase, and the game must remain interactable.